The vector 93 tab in VectorsForm has a page selector and previous/next buttons, but using them does nothing. Picking a record or stepping through entries should show that record's data, and the buttons should only be usable when there is a record to move to.

VectorsForm already calls SetVector93 on load, and FillcomboBox fills a combo box with page numbers 1..count and selects index 0. The tab's controls (comboBoxPage22, btnPrev22, btnForv22) probably exist in the designer, but this code file has no handlers for them. So paging on that tab does nothing. I follow the pattern the other tabs probably use. The combo's SelectedIndexChanged calls SetVectorData93 with the new index, which I assume already exists in the project and still need to check. It then sets btnPrev22.Enabled when the index is above 0 and btnForv22.Enabled when it is below Items.Count - 1. The buttons only step SelectedIndex down or up, so the combo stays the single source of truth and the display and enabled states never drift apart.

Because the buttons are disabled at the ends, stepping cannot go out of range. One edge case needs a check. If the collection is empty, FillcomboBox sets no selection, so the handler never fires and the buttons keep their designer-defined state. The designer must wire these three event handlers. A test should confirm three things. Selecting the first item disables Prev. Selecting the last item disables Forward. Each step shows the matching record.